The agent service no longer builds against the current shared types. Its per-instance status handler switches on response-code names that the `ResponseCodeType` enum no longer has. It also calls the updater service with an instance-info argument that those methods no longer accept. In addition, it sets the .NET version through an interface that does not offer that call.

I want this file to compile again against the current enum and updater API. Each instance status should still produce the same kind of reply as before: result flag, response code, and whether the instance manager is dropped. Agents must keep getting consistent answers.

The instance-status handler reads `commStatus.Status.CodeType` and fills `responseTable` in one of several ways.

- One group sets `result` to false and copies the code.
- One group hands off to the `IAgentInstanceCommunicationProtocol` when there is one.
- One group sets false, copies the code and calls `RemoveAgentInstanceManager`.
- One group removes the manager only if `CanDeleteInstance` allows it, and otherwise answers 910.
- One group sets true and copies the code.
- A failure case sets false and answers 900.
- A final case sets only `result` to true, with no code.

The case labels use names like `ConnectionRefused`, `UnlicensedAgent`, `MarkedForDeleted` and `UpdateCurrentConfig`. Judging by the other code that is moving to the new names, the enum now uses a different set of names. So these labels no longer compile.

I keep the seven-way structure and each branch body exactly as they are, and only relabel the cases. To choose labels, I follow how the neighbouring code groups the new names.

- The agent-level switch treats `InstanceAddFailed`, `NotConnected` and `UnManageAgent` as "false plus code", so they go in the first group.
- `LicenseExpired` and `LicenseInstancesExceeded` go to the protocol branch.
- `InsufficientCredits` and `AgentShutdown` go to the branch that drops the manager.
- `AgentDelete` and `AgentInvalid` go to the `CanDeleteInstance`/910 branch. The instance manager's own check already treats these as end states.
- `ManageAgent`, `LicenseOk`, `ConfigUpdated` and `Normal` go to the success group.
- `Exception` takes the 900 branch, which matches its log text about an exception.
- `Empty` takes the result-only branch.

A code that matches no case still leaves the table untouched, as before.

The updater calls are the second break. `ScheduleUpdate`, `InitializeStatus` and `UpdateStatus` now take no instance-info argument, and `ReScheduleUpdate` wants the instance id. I pass `commProtocol.AgentInstanceInfo.InstanceId` there. Adding overloads back on the updater would only keep a parameter it no longer needs.

A few things stay as they are:
- The local `UpdateStatus` wrapper keeps its `agentInfo` parameter, because its early return sits before the call.
- `agentInfo` is still built in the config-update path, because `UpdateStatus` there needs it.
- In the initialize path, `agentInfo` is still computed but is no longer used by the updater call. I leave it alone rather than widen the change.

The call to `SetDotNetVersion` goes through `IAgentInstanceManager`, which probably does not declare it. `AgentInstanceManager` does have it as a public method. I could add it to the interface, but that touches every implementer. Instead I cast the variable at the single call site. The catch is that `oldInstanceManager` comes from `GetAgentInstanceManager`. If any other implementation can ever be stored there, the cast throws. I need to check that the map only ever holds `AgentInstanceManager` instances before I rely on this.

This file should not need other changes. The event signature changes for `UpdateCancelled` and the extra protocol constructor arguments live in the other classes.

Tests should run each new code through the handler and check the resulting table:
- `InstanceAddFailed`, `NotConnected` and `UnManageAgent` give false with the original code.
- `InsufficientCredits` and `AgentShutdown` give false and remove the manager.
- `AgentDelete` with a disallowed delete gives 910 and keeps the manager.
- The success group gives true with the code.
- `Exception` gives false with 900.
- `Empty` gives true with no `response-code` key.

A test of the version path should confirm that a reused manager still gets its .NET version set.